The HART read handler for "Signal level" has no device-specific read. It needs to read the parameter from the device and turn the raw reply into a float. Byte order has to match the order the matching write handler sends, so a value written and then read back comes out unchanged. If the read fails, the device's error should be passed through.

At present HartReadSignalLevelRequestHandler has only its constructor, which hands the component adaptor to the base class. The base class probably declares ReadSignalLevel for subclasses to override, and this HART handler does not override it. My fix is to override ReadSignalLevel. It reads "Signal level" through ComponentAdaptor.ReadParameter with an out response, casts the value to BinaryByteArrayValue, and decodes the bytes with BitConverter.ToSingle at offset 0. I use BitConverter, and not a manual big-endian decode, because the write side uses BitConverter order too. The PIN write in the sibling handler relies on GetBytes, for example. Reading in the same order keeps the round trip consistent.

If the read fails, I return false, set the value to NaN and take ErrorInfo from the response. I still need to check that the adaptor always fills the response on failure, and that the reply holds at least four bytes. I apply the same pattern to the TLA and prognosis handlers, using ushort where the value type is ushort, and add using System. A test should write a known float, read it back, and assert equality. It should also check that a failed read gives NaN and the device error.